The graph components, FindRoute among them, no longer match the current Grasshopper2 SDK, and the plugin does not build against it. The serialization ID attribute and the list-access flag these components use have been renamed in the SDK. Requirement values such as Required, Essential and Optional have been renamed too. The Grasshopper2.Doc.Serialization namespace is no longer needed for the ID attribute. The components need to compile and behave as before. Each must keep its existing serialization GUID so saved documents still load, and the parameters must keep the same names, nicknames, colours and sections.

FindRoute is marked with an Io attribute that carries its GUID, and it pulls in Grasshopper2.Doc.Serialization for that attribute. Three hidden outputs, Nodes, Edges and Arrivals, are declared with Access.List. So is the Variables input, which collects one declaration per line. The current SDK calls the class ID attribute IoId and calls the collection access mode Access.Twig. This is a rename that all the graph components share, and GraphElement and GraphCosts need the same edits. The existing spellings are what stop the project from compiling.

I'm keeping the change mechanical. Io becomes IoId with the same GUID string, character for character, because that GUID is how saved files find the component. Any change to it would orphan existing definitions. Every Access.List becomes Access.Twig. Access.Item and Requirement.MayBeMissing already match the SDK and stay as they are. I'm dropping the Grasshopper2.Doc.Serialization import because IoId presumably lives in a namespace that is already imported. If the compiler disagrees, I'll add the right namespace back rather than keep a stale one.

Nothing else about the parameters changes: names, nicknames, descriptions, section labels, OpenColor choices and their order all stay. This matters in FindRoute in particular, because the comment says Process in both components reads the variables and the expressions by position. Renaming the access mode must not reorder the inputs. I assume Twig keeps list-like semantics here, with one collection per iteration, and Process probably reads these slots as lists already. I should check that the access calls in Process still match the new access mode.

The same sweep reaches other files. GraphElement and GraphCosts get the same rename. Elsewhere, Requirement.Required and Requirement.Essential become MustExist, Requirement.Optional becomes MayBeMissing, and Grasshopper2.Maths is brought in with using static. For verification, a build is the first check. After that, a saved document containing FindRoute should reopen with its wiring intact, and a short route should produce Nodes, Edges and Arrivals as one collection per solution, as before.